The Vista data entity classes, such as the CPD blade design, mix three kinds of content in one long declaration. They hold the registration metadata that names the entity, its applicability handler, exposure, journal variable and container type. They hold a large block of private backing state and plain non-spec properties. They also hold the Spec-attributed members and export/import behaviour. This makes the files hard to read and review. I want each class's registration and backing state kept apart from its spec surface and behaviour. Registration, persistence and panel contents must not change at all.

Today VistaCPDBladeDesign is one class declaration. It carries a DataEntity attribute that registers it as "VistaCPDBladeDesign" with VistaCPDMemberApplicabilityHandler, ExposureLevel.Configuration, the "vistaCPDProperties" journal variable and the "TS VistaCPD" container type. It then declares dozens of backing fields for efficiencies, beta control point lists, overall performance, annulus geometry and volute results, plus a Head property with no Spec attribute. Only after all that do the Spec members begin, starting with "Mechanical efficiency" in the "Impeller results" group. The CCD, RTD and TurboSetup classes carry the same kinds of content, with their attributes up front and their fields and plain auto-properties declared alongside other members.

I plan to turn each class into a partial class. The attribute, the private fields and the non-spec auto-properties such as Head will live in a separate part. The part kept here holds the Spec properties and the behaviour. I prefer this to extracting a base class or a nested state object. The Spec property bodies read and write fields like _mechEff and _hubBetaCtrlX directly. A partial split keeps those accesses exactly as they are and leaves the inheritance from VistaToolsDataObject and the interface list untouched. Another type would force every accessor to change, and it might alter how the data entity mechanism reflects over the type.

There are risks in the move. The DataEntity attribute must appear exactly once across the parts and carry identical arguments. I should check the TurboSetup variant in particular. One file uses ExposureLevel.ApiExposed and another uses default(ExposureLevel), and each must keep its own value. Every removed field must reappear with the same type and the same initialiser. The CCD fields like _t05rms set to null behave the same with or without the initialiser, but I will keep them as they were. The doc comments that explain the fields should move with them. These include the comments on the parallel beta lists, the unchecked volute section lists and the float fields that start at 0. Head must stay without a Spec attribute so that it remains outside persistence and the panels. The same goes for the RTD and TurboSetup auto-properties, which were not specs. The partial modifier and the base and interface list must match on both parts.

I also need to check anything else that might depend on declaration order. The spec mechanism probably orders members by reflection over properties. Those stay in this part in their current sequence, so panel grouping and order should not change. I still need to look at whether any journal or persistence code walks fields rather than properties.

A test should reflect over each of these types. It should confirm a single DataEntity attribute with the same name, handler type, exposure, journal variable name and container types as before. It should confirm that the set and order of Spec members is unchanged and that Head is still not a spec. A save-and-load round trip on a populated CPD blade design should bring back identical values, including the list-valued beta, annulus and volute fields.